Opening an approved stock-in note's edit page should not offer an editable form. An approved note can no longer change, so it needs a read-only view that shows the supplier and each line's material, unit and quantity, with no save button.

Approval is already final in some respects. ApproveStockIn moves stock, and DeleteStockIn refuses approved notes with ErrorCode 1. The edit page is the gap: it probably still renders the editable form for an approved note and invites a save that can't be right. I want StockInEdit to redirect an approved note to a separate StockInDetail action. That action sits under the same P0802 permission, loads the StockIn by Id and throws NoEntityFound when the note is missing. I prefer a separate view over disabling inputs in the edit view, since a dedicated read-only page can't leak a save path.

The detail view still needs writing. It has to show the supplier's name and, for each line, the material name, unit and quantity. The redirect check in StockInEdit still needs a look. The test approves a note, then requests the edit page. It asserts the Location is /Warehouse/StockInDetail?Id=…, that the page shows "供应商 " plus the supplier name and "a.Name 件 6", and that it has no "保存".